The scheduling properties that follow the edge client Azure check, starting with the service's (010) cyclic schedules and running through the database maintenance next-run time, sit inside the small per-action-type, per-profile base-time class instead of the platform data class above them. The platform data object therefore lacks those schedule settings, and every base-time entry carries them when it should not. Please put those properties back on the platform data class and leave the base-time class with only its action type, profile id and base time.

Right now the platform data class closes straight after the string wrapper for EdgeClientAzureCheckNextDateTime. ScheduleTaskCyclicBaseDatetimeInfo opens next, and everything after it also lands inside it, up to and including the DbMaintenanceNextDateTime string wrapper. That covers the [NotMapped] cyclic schedules for the service (010) and the DateTimeOffset/string pairs kept like the ones above. Those members belong to the platform data, yet C# accepts them in the info class, so the misplacement goes unnoticed. Callers probably either fail to compile against the outer class or reach these values through the wrong type. I still need to check how they are used.

The fix is to move the class boundary, not to change any member. I will end the platform data class after the DbMaintenance wrapper and declare ScheduleTaskCyclicBaseDatetimeInfo after it, at namespace level, holding only ActionTypeMainId, ProfileId and BaseDateTime. BaseDateTime keeps its DateTimeOffset.Now default, so an entry stored without a base time still gets the load time and not MinValue. I will not nest the info class inside the platform data class, because its own doc comment treats it as a standalone entry type.

Persisted data needs a look. If base-time entries are serialized, entries already stored may contain the stray schedule fields. Those should probably be ignored on load, and the platform data values would then come from their own stored columns or strings. Any code that reads these properties through an info entry has to switch to the platform data instance.

A test should check by reflection that the platform data class exposes DbMaintenanceNextDateTime and its string form, and that the info class exposes exactly its three properties. It should also check that a new info entry has a BaseDateTime close to now.